Saving a smart playlist whose view has no layout fails instead of writing the file, so such playlists cannot be saved. The save should succeed, and the playlist should still load back with no layout, without changing how other layouts are stored.

When a smart playlist is written out, the view's layout goes into the "Layout" attribute via CByte(Me.View.Layout). ContentLayout.None is -1, and VB's CByte conversion is checked, so a negative value throws an overflow instead of writing anything. Any playlist whose view has no layout therefore fails to save. The code nearby already expects that case, since it only writes CustomSettingsName when the layout is not None.

I will keep the attribute as a single byte and mask the integer value with &HFF before converting. That turns -1 into 255 and leaves every value from 0 to 254 unchanged, so existing files still read the same way. I could write the raw integer or leave the attribute out for None, but either one changes the stored format. The reader would then have to change too. I still need to check that the loading side maps 255 back to ContentLayout.None rather than rejecting it or keeping an out-of-range value. A test should save and reload a playlist with no layout and confirm it comes back as None, and confirm that an ordinary layout round-trips unchanged.